The firewall setup in the MigrateToxLab20 migration tool creates the Windows Firewall manager and the open-port object through late-bound COM lookups by ProgID string. That is fragile and unclear. It should create them through the NetFwTypeLib interop types directly, and the port setup must behave exactly as it does today.

Right now fwMgr is built by looking up "HNetCfg.FwMgr" with Type.GetTypeFromProgID, passing that to Activator.CreateInstance and casting the object to INetFwMgr. ToxLabPort is built the same way from "HNetCfg.FWOpenPort" and cast to INetFwOpenPort. Each lookup runs at runtime on an untyped string, so a typo or a missing registration only shows up as a null type or a cast failure deep inside the try block. The project already references NetFwTypeLib, so I can instantiate its coclass wrappers with new, as new NetFwTypeLib.FwMgr() and new FWOpenPort(). That gives compile-time checking and reads more plainly.

Both calls stay inside their existing try/catch blocks, so a COM activation failure is still caught as before. I should check that FWOpenPort resolves through the namespace imports in this file. I should also confirm that the interop assembly exposes these coclasses and that NetFwTypeLib is still referenced by this project. A test should confirm that the port still gets added to fwMgr.LocalPolicy.CurrentProfile.